On the Customize page, a setting that needs a newer Windows build than this PC runs is still offered as if it worked. Today the build requirement shows up only as a suffix on each option's label, and the user can still pick the option. The change then fails or does nothing. What I want is for the whole setting to be recognised as unsupported on this PC. The user should not be able to choose any of its options, and the row should say which Windows version it needs. That way nobody tries a change that cannot take effect.

At the moment CustomSettingRow.Options builds each CustomOption label by adding CustomSettings.RequiredWindows(b) whenever the option has a MinBuild. Nothing stops the choice itself. The command in CustomizeViewModel only checks that the row is not null, !row.IsBusy, that the index is non-negative, and that it differs from Current before it calls ChooseAsync. So an unsupported setting is fully clickable, and the version note is buried in an option label. I am moving the requirement up to the setting. I will read Setting.SupportedOn(Environment.OSVersion.Version.Build) into a Supported property and drop the per-option suffix, so options show their plain Label.

For the view I am adding a RequiredText that holds the required-Windows text only when the setting is unsupported and Setting.MinBuild is set, and is null otherwise. I am also adding CanChoose, which means Supported and not IsBusy. The command gate switches from !IsBusy to CanChoose, so the model refuses the choice even if the view lets a click through. Because CanChoose depends on IsBusy, the IsBusy setter has to raise CanChoose whenever the value actually changes. It must keep raising IsOn when busy ends, so a refused switch snaps back. Supported is computed from the OS build, which does not change while the app runs, so it needs no notification. I still need to check the members on the setting type: that SupportedOn and MinBuild exist there as I expect, and whether any setting relies on per-option MinBuild. The XAML will also need binding to CanChoose and RequiredText.

Tests should pin down several things. On a build below MinBuild, CanChoose is false and RequiredText is not null. On a supported build, RequiredText is null. Toggling IsBusy raises CanChoose. The choose command ignores rows that are unsupported.